The group-membership code in LDAPLibrary has names that don't say what they do. `GetMembersX` is a public static method that adds users whose primary group ID matches the group's RID, but the name hides that. A loop variable, `de1`, is just as vague. Callers and maintainers need to tell it apart from `GetMembers` without reading its body. Behaviour must stay exactly the same.

Right now, the recursive expansion first calls `GetMembersX(domainName, group, tmpUsers)` and then `GetMembers`. The doc comment on `GetMembersX` says it finds the group's primary group ID and adds users whose primaryGroupID matches. The call site also has a comment saying these users do not appear in the group's Members list. So the "X" suffix carries all of that meaning and tells the reader nothing. I'll rename it to `GetPrimaryGroupMemberUsersBySid`, so the name says it is the primary-group path keyed off the SID/RID. I'll also rename `de1` inside the result loop to `memberEntry`, since it is the DirectoryEntry built for each search result before `useraccountcontrol` is checked and an `NTUser` is made.

The method is public and static, so I still need to search the whole solution for other callers of `GetMembersX`. Any I find must be updated, or the build breaks. External consumers would also break, so I should keep that risk in mind. A similar tidy-up in the service's argument handling (`sername` to `serviceName`) belongs with this work. Nothing changes at runtime. Existing tests should pass unchanged; a test worth adding would check that users whose primary group is the target group still appear in the expanded membership.